The wildcard filter check on strings (IsWildcardMatch) runs its own hand-written matcher, while search builds a regex from the same kind of pattern in Search.WildcardToRegex. Keeping two implementations of one pattern language lets filters and search drift apart on the same pattern, such as how case is ignored or which characters count as literal. Whole-value wildcard matching should follow exactly the rules search uses, with null values still treated as empty. Because filters run one pattern against every row, it should also avoid building a new Regex on each call.

Today IsWildcardMatch walks the value and the pattern with two indices, remembering the last '*' and backtracking to it on a mismatch. '?' takes one character, and case folding goes through char.ToUpperInvariant. Search.WildcardToRegex implements the same idea a second way: it builds a pattern, anchors it with \A and \z unless bMatchAnywhere is set, and applies Singleline, CultureInvariant and, when asked, IgnoreCase. Two implementations mean two sets of edge cases, and ignoring case per char is probably not identical to regex IgnoreCase. I want one definition.

Calling WildcardToRegex from here would allocate and parse a new Regex for every row a filter checks. So I split it into internal WildcardPattern(strWildcard, bMatchAnywhere) and WildcardOptions(bIgnoreCase). WildcardToRegex keeps its signature and simply combines them, so its callers see the same result. IsWildcardMatch then passes the pattern string and the options to the static Regex.IsMatch, which can reuse a parsed regex from Regex's own cache. bMatchAnywhere is false because the whole value must match. A null value still becomes string.Empty. The cache is shared and limited, so many distinct patterns could still cause re-parsing, but a filter reuses one.

Tests should pin down that '*' matches an empty run and '?' exactly one character. The value must match end to end, not just a substring. Case should be ignored only when requested, and a null value should behave like "". A value containing a newline should still match '*' and '?', given Singleline. A pattern holding regex metacharacters such as '.' or '(' should match them literally. That depends on how the WildcardPattern loop escapes them, which I still need to check.